The CurrentPhoneCallInfo control no longer compiles because its two localized Description attributes (it-IT and us-US) are ambiguous. They should bind to the project's own two-argument culture/text description attribute, so the control builds and keeps its descriptions in both languages.

The file imports System.ComponentModel, which brings in DescriptionAttribute. The attribute usages pass a culture and a text, so they are meant for the project's Matrix.Shared.Models.Description. When C# resolves an attribute name, it looks up both "Description" and "DescriptionAttribute". With both types reachable, the name is ambiguous. I can't simply drop the System.ComponentModel import, because the file probably uses other members from that namespace, and I would rather not check every one. Fully qualifying each usage would work, but it is noisy.

My plan is to add a using alias that maps Description to Matrix.Shared.Models.Description, and to write the attributes as @Description. The verbatim identifier stops the compiler from also trying "DescriptionAttribute", and the alias decides the plain name. The same ambiguity probably affects other controls that mix these imports, such as SmsPreview, so those still need a look. A test should confirm the project builds. It should also check, by reflection, that CurrentPhoneCallInfo carries two Matrix.Shared.Models.Description attributes with the it-IT and us-US texts, and no System.ComponentModel one.